The daily task for function items used is counted wherever a start-use or click-use prop's effect runs, not only when the player actually uses one. Any other path that runs such a prop's effect probably bumps the count too, so the daily row can move for things the player never chose to use. Only a real use should count: a start prop taken as the run begins, or a prop the player clicks. The daily-run test should also prove that a bought start prop and the skill button move their daily tasks.

Today `PropManager.IgniteProp` runs the effect through `functions.IgniteProp` and then, if the prop's `UseType` is `StartUse` or `ClickUse`, fires `StatisticType.TotalFunctionItem` with the count. The statistic depends on what kind of prop it is, not on why it is being ignited. Every caller of `IgniteProp` therefore counts as a function item used whenever the prop has one of those types. I still need to check which callers these are, but an effect run from somewhere other than a real use would probably inflate the daily task.

I'd rather count at the two places that really are a use than add more conditions to the `UseType` check. One is the click-use method that returns true after igniting the prop, so a false return does not count. The other is the loop over `container.IgniteStageStartProps()` at stage start. Each fires `TotalFunctionItem` once per prop ignited, always with 1, which matches the count both sites pass to `IgniteProp`. `IgniteProp` itself becomes a plain effect runner, and its summary comment should drop the line about counting.

In the daily-run test I record `curProcess` for activity indexes 3 and 4, then buy prop 101 with `OnBuyProp(101, 1)` before `Play(102)`, so a start prop is used as the run begins. After the pickup checks I give the runner a full bar with `AddEnergy((int)SceneManager.EnergyThreshold)`, step one frame, and click the skill's Prop button. The test asserts that activity 3 rose above its recorded value and that activity 4 moved up by exactly one. I keep the activity 3 check as "greater than" so it does not depend on how many uses land there during the run.